The TenantHistoryLogType enum carries second names (AutoActivity, TenantUserLog, WorkerSystemTaskLog, DocumentVolumeUsed) that duplicate existing members. Code that uses both names for the same flag is confusing to read. Callers should use one canonical name per flag, and the duplicates should go.

In this file, the clear-down path checks TenantHistoryLogType.TenantUserLog before it truncates LOGGEDON_USER_COUNT, and it masks that same flag out once the truncate is done. TenantUserLog is only another name for UserLog in the enum, so the behaviour is already correct. The problem is that any reader has to know the two names mean one value. Other code in the repository and service layers mixes the names the same way: AutoActivity, WorkerSystemTaskLog and DocumentVolumeUsed are used next to their canonical forms.

I could leave the duplicate names in place and mark them obsolete. But they are internal, and keeping them invites the same drift again. So I delete them from the enum and switch every reference, both the HasFlag check and the &= ~ mask, to the canonical member. Because the values are identical, the flag arithmetic does not change. The compiler will point to any caller I miss. A test should show that clear-down with UserLog set still truncates LOGGEDON_USER_COUNT and clears that bit.